Callers of this generic item manager can only update items one at a time, so code holding a collection has to write its own loop. Opening an admin view with a filter also forces them to pass an admin type, even for the usual grid-with-form view. Both should be shorter to call.

The class has UpdateItem for a single item, which calls MasterUpdate(item, true). It has several Admin overloads: one takes an OzAdminType and a filter and delegates to Admin(null, type, filter). There is nothing that takes a batch, and nothing that takes just a filter. I'll add an UpdateItem overload for IEnumerable<T> that calls the single-item version for each element, so the per-item event behaviour stays as it is. I'll snapshot the sequence with ToList first. If an update handler changes the underlying collection, or the caller passes a live query over it, lazy enumeration could throw or skip items. A null sequence will throw, which is acceptable.

For Admin, I'll add a filter-only overload that defaults to OzAdminType.GridWithForm and delegates the same way the typed overload does. There is already an Admin(OzEntityDescription) overload. Since a lambda can't convert to an entity description, I don't expect an ambiguity, but the other overloads still need a look. Tests should check that each item is updated and raises its event. They should also check that the filter-only Admin call gives the same result as passing GridWithForm explicitly.